Assigning a workout to a user through the node picker does nothing on Mono. Clicking the check box in Mono's grid stores True rather than the column's "1", and the picker's OK handler only counts a row as selected when the value equals 1. The assignment should work on both runtimes. The assign-workout test should also cover renaming an assigned workout from the users tree, which should carry the new name everywhere.

The OK handler in NodePickerForm walks PagesGrid and treats a row as selected when its Select cell compares equal to 1. That works on .NET, where a checked cell holds "1", the column's TrueValue, and "1" = 1 holds under loose comparison. Mono's grid stores a Boolean True on a click instead. True = 1 does not hold in VB (True converts to -1), so the row is skipped and AssignUserToWorkout is never called. I plan to test the cell with CBool instead, because it accepts "1" and True and rejects "0" and False. I still need to check that an unset cell, which holds Nothing, converts to False and does not throw. Matching against the column's TrueValue would miss the Mono case, and that is the reason the check fails today. The test currently sets "1", which hides the bug, so it should set True, as a click on Mono does.

I also want the same test to pin down renaming from the users tree. With the user's workout node active, I click the rename tool and raise OnAfterLabelEdit with a new label. The test should then assert that the stored workout's WorkoutName, the workouts-tree node's Text and the user node's Key (name plus user id) all change to the new name. The later removal step should look the workout up under the new name, which proves the rename persisted and that removal keeps the workout.